The service class that talks to the skills, awards, group and profile endpoints is hard to read. Many calls cast their arguments to `object` for no reason: the id values passed to `string.Format`, the exceptions passed to `Console.WriteLine`, and the JSON tokens before `ToString` or `as JObject`. There is also a `string.Format` call that has no arguments at all. This noise hides what each request actually sends. I want these calls written plainly, with no change to the endpoints built, the log output, the parsed values or the error handling.

Right now the methods build endpoint paths like `skill/{0}`, `{0}/awards`, `?groupIds={0}`, `{0}/skills`, `v9/group/{0}?includeSignatures=false` and `{0}/profile` by passing the id through an explicit `(object)` cast into `string.Format`. The catch blocks log with `Console.Error.WriteLine((object)ex)` or `Console.WriteLine((object)ex)`. The JSON handling wraps `SelectToken` results in `(object)` before calling `ToString()` or applying `as Newtonsoft.Json.Linq.JObject`. The skill icon lookup sets its endpoint with `string.Format("skillicons")`, which passes no arguments. None of these casts or that format call does anything the plain form would not.

I'm sure dropping the casts leaves behavior alone because of overload resolution. For `string.Format` with one argument, a string or any non-array id still binds to the `Format(string, object)` overload, since it converts to `object` implicitly and not to `object[]`. A null id formats as an empty string either way. `Console.WriteLine` and `Console.Error.WriteLine` have no overload that takes an `Exception`, so the exception still goes to the `object` overload and prints its `ToString()`. On a `JToken`, the parameterless `ToString()` is the same virtual method whether the static type is `object` or `JToken`. The `as JObject` test checks the runtime type, so it gives the same result too. `string.Format` with a literal that has no braces returns that literal, so a plain `"skillicons"` is equivalent. I still want to confirm that none of the id parameters is declared as an array or as a type with an unusual conversion, because that is the one case where removing the cast could change which overload is picked.

I'm not rewriting the formatting as string interpolation or moving it into a shared helper for the repeated `v9/group/{0}?includeSignatures=false` path. Either is reasonable, but each changes more lines than needed and makes the review harder. This pass should only remove noise that the compiler already ignores. The existing `string.Format` calls stay as they are, minus the casts.

Some edge cases the comments describe stay exactly as they are. If `data.message` is missing from the undo response, `SelectToken` returns null and calling `ToString()` on it still throws. The catch then turns that into an empty string, as the comment says. The same holds for the missing `result` in the search support parse, which still throws into the generic catch and returns null. The odd parts I'm not touching also stay: the un-awaited `GetAllClassStudentAsync` calls, the redundant `Status == TaskStatus.RanToCompletion` check after the await, and the doubled parentheses around the success conditions. They are outside this cleanup.

Nothing else in the project has to change. The method signatures, return values and request payloads are unchanged, so callers see no difference.

For tests, I want to pin down the URLs each method passes to `ProcessRequestAsync` or `GetDataAsync`. That includes `skill/<id>` for both POST and PUT, `<student>/awards` with and without `?groupIds=`, `skillicons`, `<group>/skills`, `v9/group/<group>?includeSignatures=false` and `<id>/profile`. A case with a null or empty group id on the awards call should show that the query string is still left off. For the undo and search paths, tests should check that a response missing `data.message` still yields an empty string and one missing `result` still yields null. A caught exception should still be written through the console.